The browser linker's "get all logins" request returns stored login entries without regard to whether the logged-in user is allowed web login access, and without confirming the request comes from the registered browser application. It should return nothing in either case.

Today GetAllLoginsHandler logs at the Http debug level, calls VerifyRequest, and if that passes goes straight to SearchEntries and walks every Connection. Nothing in between looks at the current user's rights or at the application key carried in the request. So any request that gets past VerifyRequest gets the full list. That holds even when the user lacks WebLogin rights, and even when the request did not come from the configured application.

I will put the user check first, before any other work, using SecurityManager.UserHasAccess with the current logged-in user and UserHasAccessMode.WebLogin. I'll log that refusal at DebugLevel.All so it is visible whatever debug level is set. The application-key check goes after VerifyRequest, because the key has to be decrypted with the same aes. I'll compare it against HttpBrowserLinkerApplicationKey in the options and log a mismatch at the Http level. Both checks return early and leave resp untouched, matching how a VerifyRequest failure already behaves, so the client sees the same kind of empty reply. The other linker handlers probably need similar gates and still need a look. Tests should cover three cases: a user without WebLogin gets no entries, a mismatched application key gets no entries, and a valid request still returns the list as before.